The captcha image generator in the SCard namespace leaks GDI+ resources on every request. It creates pens for the noise lines and the border, plus the font and gradient brush for the code text, and never frees any of them. Under steady traffic this wastes unmanaged handles and can exhaust them. Each drawing object should be released once it has been used.

Right now the loop that draws random silver noise lines makes a new Pen(Color.Silver) on every pass and hands it straight to g.DrawLine without disposing it. The border rectangle leaks a pen the same way. The Arial bold font and the LinearGradientBrush used for checkCode are also left for the finalizer. All of these wrap native GDI+ handles, so they pile up per request until garbage collection happens to run.

My fix is to wrap each pen in a using statement at its call site. That keeps the existing inline style, and a pen is freed even if the draw call throws. The font and brush are used only by g.DrawString, so I dispose them right after it. A shared pen created once before the loop would also work, but per-call using changes less. The Graphics, image and MemoryStream objects probably need the same check. A test should confirm that the output GIF bytes are unchanged.